The test board helper reads each character as a digit, so a test can only place tiles 0–9. Any tile index of 10 or more cannot be set up, and a letter in a row string turns into a wrong index. Boards should be able to name every tile kind.

Today Arrange walks the row strings from the top and sets each tile's TileIndex to the character minus '0', then calls UpdateTile. That works for '0' to '9'. Any tile kind past nine cannot be spelled in one character. A letter does not fail loudly either: 'A' quietly becomes 17. Moving to separators or multi-character tokens would spoil the compact one-string-per-row form that the new swipe and combo boards rely on. So I keep one character per tile and continue past '9' with capital letters: 'A' is 10, 'B' is 11, and so on. This is the same convention as hex digits, easy to read in a grid.

The branch is a plain comparison against '9'. Lowercase letters and punctuation still give nonsense indices, so the doc comment has to state the alphabet exactly. Existing digit-only boards, such as those with 8 and 9 bonus tiles, map exactly as before. A test should pin down that 'A' places index 10 and that digits are unchanged.